The Python execution contract is being reworked so that every engine, including a local interpreter option, returns one result shape: a success flag, the captured standard output, an error message, and the captured standard error. This service still reads results under the old member names and casing, so it no longer matches that contract and will not build against it. The service should read the new result members. The chat display and the generated cell output must look and behave exactly as they do today.

Today this service runs Python code and reads the result through `exec.Ok`, `exec.stdout`, `exec.stderr` and `exec.error`. It reads them in two places. The first builds `callDisplay`. On success that is stdout, then stderr under a "STDERR:" label only when `isOutError` is set, or "OK" when both are empty. On failure it is an ERROR/STDOUT/STDERR block. The second sets `newItem`: it copies stdout, checks the success flag, and on failure HTML-encodes stderr into a danger div. The interface's old tuple was `(success, model, data, error)`, which has no separate stdout and stderr. It now becomes `(Success, Stdout, ErrorMessage, Stderr)`. The lowercase names used here no longer exist.

I could keep the old names with a small adapter or extension. But the interface is the single contract that all engines implement, so the simpler and clearer fix is to rename each access to the tuple's named elements. The logic stays untouched. I am also keeping the defensive `try { … } catch` wrappers and the `?.ToString() ?? ""` around stdout and stderr. Under a typed tuple they are redundant, but they do no harm, and removing them is a separate cleanup.

Other callers of `ExecutePython` and `ExecutePythonAsync`, and every implementation of the interface, probably need the same update, so those still need a look. Tests should pin down four cases. First, a successful run with stdout only gives exactly that text. Second, a successful run with stderr includes the "STDERR:" section only when `isOutError` is true. Third, an empty successful run shows "OK". Fourth, a failure shows the error message, stdout and stderr in the existing layout, and the cell path renders the HTML-encoded stderr.